On a sensor's page, the second toolbar menu item does nothing when tapped. It should open that sensor's reading history, so users can look back at the temperatures stored for that device without leaving the sensor screen.

Right now MenuItem2_Clicked has an empty body, while the first menu item already pushes the Settings page for bleDevice. The history page exists and takes a device, but nothing reaches it from here. It probably reads the readings from the device's DataList. So before I navigate, I need to fill DataList with this sensor's stored readings. I'll do that with App.Database.getCharacteresticDataByGuidAsync(bleDevice.GUID), wrapped in an ObservableCollection. Then I'll push the history page.

That makes the handler async void, which is acceptable for an event handler. It also means I should await PushAsync. The data is loaded before the push either way. The query only reads this GUID's stored rows. A sensor with no stored readings gives an empty list, not null.

In the history page, date now starts from the picker's own date rather than a default value. That way the first view has a sensible day.

A screen test should tap this menu item and check three things: a history page is on top of the navigation stack, it is built for the same device, and DataList holds that device's stored readings.